The SIP caller test double used by the core broadcast and schedule tests has become long and repetitive. Every member, including many the playback chain never calls (reconnects, PCM replacement, live preemption, hotspot multicast notifications, gain passthrough), quietly returns success or false. If production code starts using one of them, the tests keep passing against a fake answer and hide the change. I want a much shorter fake that keeps the same call, suspend, resume, hangup and pause behaviour the tests rely on. Any member the playback chain should not reach must fail loudly.

Today the fake implements all of ISipBroadcastCaller with hand-written bodies. The members that matter track state under one lock. File session extensions sit in `_files`, plus `_suspended` and `_paused`, with a `Log` of entries such as "call id", "talk", "hangup-live", "suspend id", "resume id" and "hangup id". The rest are stubs. `ReconnectFileSessionAsync` reports every target as connected, `TryReplaceFileSessionPcm` returns true, and `AnyLiveExtensionsActive` intersects with `LiveExtensions`. `IsFilePlaybackPaused` flips on pause and resume, `HasActiveCalls` reads the maps, and the live-preemption, hangup-extensions, push-PCM and hotspot notify methods do nothing. Most of these answers were probably never exercised, but a test would still pass if the service under test began calling one, and that is the problem.

I'll sort members into two groups. The first is what the playback and schedule paths actually use. That covers the file session call, suspend, resume, hangup, hangup-all, the per-session pause queries, the global `PauseFilePlaybackAsync` and `ResumeFilePlaybackAsync`, output level setting, reconcile, warm-up, the leg-recovery and borrow-restore queries, and Dispose. `BroadcastPlaybackService` calls `_sipCaller.PauseFilePlaybackAsync()` and `ResumeFilePlaybackAsync()` from its global pause path, and it reads `IsFileSessionPaused` and `PausedFileSessionIds` for status. So those stay as working members, and the two global methods become plain completed tasks. The second group throws through a shared `No` property that builds a fresh NotSupportedException. That group is `IsFilePlaybackPaused`, `HasActiveCalls`, reconnect, PCM replacement, transport rebind, live preemption pause and resume, `PushLivePcm8kMono`, `HangupExtensionsAsync`, `AnyLiveExtensionsActive`, both gain passthroughs and both hotspot notifications. The class summary should say this, so that whoever hits the exception understands it is deliberate.

To cut repetition I'll add three small helpers. `Sync<T>` runs a function under the lock and returns its value. `Locked` runs an action under the lock and returns a completed task. `Record(entry, change)` applies an optional state change and appends the log entry in the same locked step. With these most members become one line. A side effect I welcome is that `LiveExtensions` is now assigned inside the lock in `CallAndTalkAsync`, `HangupLiveCallsAsync` and `HangupAllAsync`, where before it was written outside it. `ResumeFileSessionAsync` has to keep its rule of logging "resume id" only when the session was really suspended. It clears `_paused` and removes from `_suspended` in one locked step, and records only when that removal returned true. `HangupPlaybackSessionAsync` still clears both `_files` and `_suspended` before logging.

I'll also drop the default parameter values on the fake's method signatures, shorten session id parameters to `id`, and shorten the throwing members' cancellation tokens to `ct`. Callers that go through the interface still get the interface's defaults. Any test that calls the fake through its concrete type with omitted arguments would stop compiling, so that still needs checking across the test project. `CompleteFile`, `ExtensionsOf`, `LiveExtensions`, `Log` and the completion event stay usable by tests.

The main edge case is a test that relied on a stub I now make throw. One example would be a path that checks `HasActiveCalls` or calls `HangupExtensionsAsync` during preemption. If that path runs under the existing tests, it will show up as an exception. That is the intent, and it tells me whether a member belongs in the working group after all. Neighbouring test files are changing too. The schedule runner tests lose their overlap and migration cases, and the registrar coordinator tests move to a real built-in registrar. None of that should depend on this fake's throwing members, but I'll run the core test suite to make sure.

Tests only need to confirm the fake's existing contract. Schedule-triggered playback should still log "call <task id>" first. Suspend followed by resume should produce matching log entries, while resume without a prior suspend should log nothing. Pause and resume of file sessions should still show up in `PausedFileSessionIds`. No test in the suite should hit a NotSupportedException.